Method-entry logging passes each method's name as a hand-typed string, and most calls also pass an absolute source path from one developer's machine. The paths differ between machines, and the literal names go stale whenever a method is renamed. The trade parsers (ParseFiles, ParseFile, WriteJson, ParseText, IsCurrency, NormalizeSymbol) have this problem, and so do the watchlist seeder, the MAUI services and the model constructor. Entry logging should report the real calling method and file on its own, with nothing machine-specific in the source, so the logs stay correct after renames and on any build machine.

Every method in the trade parsers starts with LogTool.LogMethodEntry and passes two arguments: a string literal with the method name and a verbatim path. The path points to a particular checkout under D:\Users\devuser. Other services do the same with a different user folder, Zaldezo. Some calls use nameof, which at least survives renames. Others, like "ParseText" and ".ctor", are plain literals. MyModel's constructor passes only ".ctor", so the path parameter is probably already optional. The paths are baked in at the time of writing, so on any other machine or checkout they describe a location that does not exist. The method-name literals have to be kept in step with the code by hand.

The cleanest fix is to stop passing anything and let the compiler supply caller information. I still need to check LogTool's signature. Making both parameters optional with CallerMemberName and CallerFilePath means every call site becomes a bare LogTool.LogMethodEntry(). Replacing each literal with nameof would fix renames, but it leaves the path problem in place and keeps a pattern that people copy wrongly. Keeping a per-file path constant would still be machine-specific. Caller attributes fix both at once. If LogTool is changed, existing explicit arguments keep compiling, so no call site is forced to change. I still want them all converted so no stale paths remain.

There are a few edge cases. For constructors, CallerMemberName yields ".ctor", which matches what the hand-written calls already log. For async methods such as EnsureIbBridgeConnectedAsync and DisposeAsync, the attribute gives the declared method name, not the state-machine method. A call made from inside a lambda or local function would report the enclosing member. None of the entry calls here sit in lambdas, so this is probably fine. CallerFilePath is still the build machine's path. Deterministic builds or path mapping may rewrite it, so whatever LogTool does with the path, such as trimming it to a file name, should not assume a fixed prefix.

Beyond this file, I need to update the watchlist seeder, FormFactor, the IB bridge connection service and MyModel in the same way. I also want to search the solution for any remaining two-argument calls. A test should call LogMethodEntry from a method with a known name and check that the recorded name equals that method's name. It should also check that the file path ends with the calling source file, not a hard-coded directory. Covering a constructor, where ".ctor" is expected, and an async method guards the cases most likely to drift.